The form's helper methods for loading the table tree, updating status and moving the wizard forward no longer line up with the rest of the form. The tree view control and the field that collects error text are now declared under the names `sec6tl15R9` and `bFurulP7fA`, and the new export and schema-loading code already uses those names. This file still uses `TableTree` and `ComputerName`, so the form probably no longer builds. Every method here should use the current names. Loading, status text and error display must behave exactly as they do now.

This part of the form holds the small UI helpers. `BeginTreeLoad`, `StartSearch` and `RestartSearch` clear the tree, add a root node named after `FileName`, and show the "อ่านข้อมูล" status. `FinishTreeLoad` expands the tree and hides the loading panel. `ShowReadyStatus` and the end of the result-loading code set "สำเร็จ" and turn the tree back on. `BeginTreeUpdate` and `EndTreeUpdate` wrap batch changes. `CompleteLoad`, `CompleteLoadRetry` and `AdvanceWizard` check a string field. If it is not empty, they put "คอมพิวเตอร์" plus its contents into `ErrorLabel`. All of this goes through `TableTree` and `ComputerName`.

The problem is naming. The designer declarations now define the TreeView field as `sec6tl15R9`, where it used to be `tableTree`. The new partial file uses `sec6tl15R9` when it invokes progress updates. It also appends exception messages to `bFurulP7fA` in `FetchTable`, `LoadSqlTables` and the export routines. That field is plainly the one that `CompleteLoad` and the others show in `ErrorLabel`. The names are unclear, but they are what the rest of the class now compiles against. `TableTree` may have been a property over the old field, and that needs a look. Either way it no longer matches the designer field, and `ComputerName` no longer matches the field the other code writes to.

One option is a bridging property: keep `TableTree` returning `sec6tl15R9`, and keep `ComputerName` as a wrapper over `bFurulP7fA`. That leaves two names for one control and one buffer. It also makes it easy for later code to write to one name and read from the other. I would rather point every reference in this file straight at `sec6tl15R9` and `bFurulP7fA`. The class then has a single identifier for each. The error text that the load and export routines collect is then exactly what these helpers display.

The behaviour has to stay the same. Each guard still uses `string.IsNullOrEmpty`, so an empty buffer leaves `ErrorLabel` alone. The label text is still the fixed prefix followed by the accumulated messages, with no separator added. Enabling the tree, clearing nodes, adding the root with image index 0, expanding all, and the begin/end update pairing all stay in the same order. `IsTreeLoaded` is still set where it was. The wizard back-button handling in `AdvanceWizard` stays as it is. Only the receiver changes.

Beyond this file, I need to search the whole project for any remaining `TableTree` or `ComputerName` uses. Event handlers, the designer's `InitializeComponent` and the wizard page switching are the likely places. I also need to check whether a declaration of either old name still exists and should go. The same renaming pass touched other designer fields, such as the text boxes and radio buttons that are now `txtMySQL…` and `chk…`. Any code in this class that still uses their old names needs the same treatment.

For tests, a clean build is the first check. Beyond that, starting a load should leave the tree with one root node whose key and text equal `FileName`. Finishing a load should hide the loading panel and show "สำเร็จ". After a failed table fetch adds text to the error buffer, `CompleteLoad` should show that text after the "คอมพิวเตอร์" prefix. With an empty buffer, `ErrorLabel` should be left untouched.